In the system definitions code that registers the AR content meta properties (rotation X/Y/Z, the facing-camera flag, scale X, translation X/Y/Z, marker ID and marker side length), every local variable ends in the unclear suffix "MetaRopp". It reads like a misspelling of "MetaProp", it makes the block harder to read and search, and it invites copying the mistake into new entries. The locals should use a consistent, readable "MetaProp" name. Nothing about the registered properties (types, names, identifiers, descriptions, order) may change, because stored data depends on them.

Each entry in this block follows the same three-step pattern: it calls SystemDesignMetaProperty.CreateSystemDesignMetaProperty with the environment, a PropertyTypes value, a property name constant from one of the ARContent or ARMarker classification classes, NS_SYSTEM, a GUID constant, false and 0. It then sets Description and adds the result to metaPropList. The locals that hold these results are named arContentRotationXMetaRopp, arContentScaleXMetaRopp, arMarkerIDMetaRopp and so on. The "Ropp" ending matches no type or concept anywhere in these lines. The type is SystemDesignMetaProperty and the list is metaPropList, so "MetaProp" is almost certainly what was meant.

There is no functional defect here, only a readability and consistency problem. A reader scanning for meta property locals misses these ten entries. Anyone adding a new rotation or translation component is likely to copy the neighbouring line, suffix included. Fixing the names now stops the odd spelling from spreading.

I am keeping the change to a plain rename of the ten locals: the three rotation components, the facing-camera flag, scale X, the three translation components, marker ID and marker side length. The block repeats a lot, and it is tempting to fold it into a helper or a table of (type, name, guid, description) tuples. That would alter the structure, make the result harder to compare against the current code, and go beyond what is being asked. The comments around each group describe how entries differ, for example that only scale X exists and that marker ID is an integer. Those comments fit best beside separate, explicit statements, so I leave the layout alone.

The main edge case is scope. Each variable is a local inside this method, so renaming it cannot affect callers, serialization or anything outside the method body. Everything that reaches the outside world stays exactly as it is: the arguments to CreateSystemDesignMetaProperty, each Description string, and the order of the metaPropList.Add calls. I must not touch any string literal or constant reference as part of this. The property names and GUIDs come from the classification classes, and the descriptions are data rather than identifiers. I also need to check that none of the new names collides with an existing local in the same method. The block continues past these entries, with a UID-suffixed entry and yaw, pitch and roll entries after it. If any later code refers to one of these locals by its old name, it has to be updated too, or the build will fail. The compiler will catch a missed reference, so a clean build is the first check.

Beyond this method, nothing else should need to change, since the identifiers are method-local. It is still worth a quick search of the project for "MetaRopp" to see whether the same spelling appears in other definition methods. Whether to fix those as well is a separate call, and I would keep this change limited to this block.

For testing, a rename like this is checked best by confirming that the produced metadata is unchanged. A test that builds this list and asserts the count, order, PropertyTypes, names, GUIDs and descriptions of these ten entries would show that behaviour is identical before and after. If such a test already exists, running it is enough. If not, adding one protects this block against future edits that slip on a constant or a type.